The device manager tests cover only the Info, Save/Restore, Display and TCP/IP pages. The other pages MainForm lists are CAN, Date/Time, Password, Startup, USB-Keyboard, LEDs, Keys, Options, Rotary Encoder and SerialPort, and none of them is exercised. The startup test still expects the old list of four pages. We want each remaining page opened from the list, changed and saved to the device through Save/Reboot, with the result checked on the device. The startup test should confirm that all fourteen pages are listed, in order.

Right now the test class keeps Texts, RegistryValue and OnPlatform private and static. The startup test asserts that ListedPages returns only Info, Save/ Restore, Display and TCP/IP. The TCP/IP save test answers the save question itself: it calls Dialogs.Answer with OK around a click on the main buttonOK, then checks the single "Do you really want to save your changes?" box.

I am putting the tests for the remaining pages into a separate test class, so that this file does not grow much further. That class needs the helpers here. I am making Texts, RegistryValue and OnPlatform internal rather than copying them, so one copy keeps reading the registry and faking the platform. The Save/Reboot sequence (click the main OK, answer with OK, collect the boxes) will be repeated for every page. I am moving it into a shared UI.SaveReboot helper, and the TCP/IP test will use it, so there is a single definition of what saving means. The assertion stays the same: exactly the one question box, and main is disposed afterwards.

The startup test has to list all fourteen pages in the order MainForm adds them. It compares the whole array, so any missing, extra or reordered page fails it. The new page tests need to check what reaches the device after the save: registry values through RegistryValue, and the clock for Date/Time. The CAN page holds no settings, so its test should check that pressing OK leaves main unmodified.